The table-handle registry wraps every use of its `handles` map in a cast to `Dictionary<long, IntPtr>`. The same redundant cast noise appears elsewhere in the codebase. I want these reads cleaned up so the lookup and registration code says what it does, with no behaviour change.

Right now both the registration path and the lookup cast `handles` to `Dictionary<long, IntPtr>` before calling `Add` and `TryGetValue`. The registration path skips `SideSoftware.PacificCaption` messages. The lookup falls back to `new FindTableHelper().FindTable(hand)` inside the lock. The field is probably already declared as that dictionary type, which would make the cast a no-op that only hides intent. I'll confirm the declaration before dropping it. If the field were typed more loosely, I'd have to fix its declared type rather than keep casting at each use.

Dropping the casts is not meant to change behaviour. `Add` still throws on a duplicate game number, which matches the existing comment that one game fails there. The fallback search still runs under the lock. I'm leaving the `== true` comparison and the rest of the logic alone, because this is a readability-only sweep. The same kind of redundant-cast removal is going into other files, such as the `LogSessions` session casts. Existing tests should pin down three things:
- a registered game number returns its stored handle;
- an unknown one goes through the fallback search;
- PacificCaption registrations are ignored.